The wild battle chest slot still raises and listens for global events through the older enEventType identifiers. Other UI scripts are moving to one shared event definition. While two naming schemes live side by side, the chest slot can miss the language-change refresh or send a shop-jump request that nothing handles. Its subscribe, unsubscribe and shop-jump event should use the same event identifiers as the rest of the UI, so language switches and "get more" shop jumps keep working.

Right now the chest item subscribes to enEventType.enEventType_Language_Switch when it starts and unsubscribes from the same id in OnDestroy. The OnDestroy unsubscribe sits behind a GetInstanceWithoutCreate null check, so teardown does not create a new manager. When the player lacks chests, the item builds an EventArgs_MainTap_ChangeEnType with enShopType set to enType_Chest and fires enEventType_Request_Jump_To_Shop. The home page and the wild activity panel now use GlobalEventDef ids cast to int, for example EVENT_LANGUAGE_CONFIG_CHANGE. If this slot keeps the old ids, it probably stops receiving language refreshes and its shop request probably goes unheard. I'll switch the language subscription to (int)GlobalEventDef.EVENT_LANGUAGE_CONFIG_CHANGE and the shop jump to (int)GlobalEventDef.EVENT_MAINTAP_CHANGE. The args object stays the same.

The subscribe and unsubscribe calls must use the same id. Otherwise OnDestroy leaves a dangling handler on a destroyed slot, which is exactly what the existing comment warns about. The cast to int matches how the other migrated scripts call SubscribeEvent. I still need to check that whoever handles EVENT_MAINTAP_CHANGE reads an EventArgs_MainTap_ChangeEnType and respects enType_Chest. I also need to search for any remaining enEventType references elsewhere. A test should check three things: a language switch refreshes the label, destroying the slot and then switching language raises nothing, and tapping with no chests opens the chest shop tab.